The OData server-mode front end can only ask its owner whether it is ready. It cannot read the row type, the rows to serve, the key, the default sorting or the fixed filter. Those settings exist only as ordinary public properties on the source component. The front end needs to read all of them through the owner contract. Changing the key or the default sorting should also bring the component up to date right away.

The owner interface is widening to expose ElementType, Query, KeyExpression, DefaultSorting and FixedFilterCriteria as read-only members alongside IsReadyForTakeOff. This component already has public properties with those names, but none of them is tied to the interface. I can add an Implements clause to ElementType, KeyExpression, DefaultSorting and FixedFilterCriteria. Their getters already return the backing fields, and their setters can stay public. Query is different. I am routing it through a private read-only property that returns Me.Query as IQueryable, probably because the existing public Query does not fit the interface member directly. That keeps the public surface unchanged.

The setters also need to react. Today the DefaultSorting setter normalises Nothing to an empty string, returns early when nothing changes, and then just stores the value. The KeyExpression setter throws InvalidOperationException once _internalList exists, and otherwise just stores the value. Since the front end now reads these settings from the owner, a new value should reach it immediately. So both setters call ForceCatchUp after storing the value. The early return in DefaultSorting still avoids an extra catch-up for an unchanged value. I still need to check that ForceCatchUp behaves correctly while the internal list does not exist yet, which is the only case in which KeyExpression can be set. A test should confirm that each interface member returns what the public property holds, including Query as an IQueryable.